The data-access class in the SyveRen namespace keeps its SELECT statement in a field called select_queue. The constructors take a parameter named sql_select_queue. The name is wrong, because the value is an SQL query and not a queue. The same mistake appears in the related TimeProfile code, which has a static get_time_profile_queue string. Anyone reading or extending the database layer has to pause over this misnomer. The names should say "query" throughout. Behaviour must stay exactly as it is: the same SQL, the same adapter setup and the same row handling.

In DataBaseObject, the private field select_queue holds the SELECT text. The public property's getter returns it. The setter stores a new value in it and rebuilds a_source as a SqlDataAdapter over that string, with a SqlCommandBuilder attached. Both parameterised constructors take sql_select_queue, copy it into the field, build the adapter from it and fill t_source. The constructor that takes only a connection sets the field to an empty string. None of this logic is at fault. The only problem is that "queue" is the wrong word for an SQL query, and it misleads readers.

I rename the field to select_query and the constructor parameter to sql_select_query, and update every place they are read or assigned. The field is private, so the rename stays inside this class. The parameter rename only matters to callers who pass it by name in C#, and whether any do still needs a check. The matching static in TimeProfile, get_time_profile_queue, becomes get_time_profile_query. It is public, so other uses of it across the project need a search. While I am in TimeProfile, I also give the vague local btemp a descriptive name and drop the redundant int casts on literal row values. Neither change affects behaviour.

It is tempting to also tidy the unused SqlCommandBuilder variable b, or to rename currient_row. I leave them alone. The existing comment explains why the builder has to be created, and this change is only about the queue/query naming. The safe edge case is that the string contents, including the WHERE id= concatenation in TimeProfile, stay identical. A test should construct TimeProfile by id and by name and check that the same rows load as before. It should also set the property and confirm that the getter returns the new query.